When command logging is on, the message list shows the wrong entries for incoming replies. Each entry is built from a shared field rather than from the reply being processed, and replies handled at the same time can overwrite each other. Each logged entry should reflect its own reply.

When fboard.loggacomandi is true, this method writes fboard.messaggio from the timestamp, a resource string and the messaggio field, not from b. It then marshals UpdateMessageList onto the UI thread with Invoke, but only if the form's handle exists. Because each reply is parsed on its own thread, two problems follow. The logged text is not the reply being handled. And one thread can set fboard.messaggio after another has set it but before that thread's Invoke has read it, so one entry replaces another. I will build the entry from b. I will also hold a lock on fboard from the write until Invoke returns, so the shared field stays fixed until the form has listed it. Invoke blocks, which keeps the lock meaningful. BeginInvoke would let the field change before the UI thread reads it.

One risk needs a look. If the UI thread ever takes a lock on fboard while it waits on this thread, the two could deadlock. So I need to check that UpdateMessageList and any other code locking fboard never do that. When the handle is not yet created, the entry is still skipped, as it is today. A test should run two replies at once and check that both appear in the list, each with its own text.